Killed monsters respawn by counting how many of each kind are alive. They do not check which spawn tile each monster came from. So a replacement can appear on a tile whose own monster is still alive, while the emptied tile stays empty. Several living monsters can end up stacked on one spawn point. Each spawn tile should get a new monster only when its own monster is gone.

Today Respawn first tallies living, non-trashed, non-dead entities per source key. It then walks the level tiles and spends one from that tally per enemy spawn tile, creating a monster wherever the tally runs out. The tally has no link to position, so which tile gets the new monster depends only on tile order. Survivors use up the early tiles, and a replacement can land on a tile that is still occupied. My fix is for each entity to remember the tile it spawned on. I will give TDEntity a SpawnTile position, set it in CreateEntity from the tile position before the 25-unit shift, and make Respawn skip a tile only when a living entity has that SpawnTile and that source key. This per-tile scan is quadratic, but tile and entity counts are small. It also drops the dictionary entirely, which is simpler than trying to match counts to tiles. SpawnTile is not marked XmlIgnore like its neighbour, so it probably gets serialized; I still need to check how saved games load it.

In the test, the counting helper has to return the living entities themselves instead of a number. After the wait loop, the test should pin down two things. First, the newly appeared skeleton has the same SpawnTile as the one that was killed. Second, the SpawnTile values across all living skeletons are distinct.